When I open the parameter-change form for a running multi-leg strategy instance, the other saved settings show their current values, but the client selection stays empty or shows a default. The form should show the instance's saved client so I don't overwrite it by mistake.

The method that fills the form from strategyInstanceInfo reads each named entry out of StrategyParameters and pushes it into its control: numericUpDownMaxLoss from "MaxLoss", comboBoxCyclContinue from "CycleContinue", numericUpDownCycle from "Cycle", and so on. comboBoxClient is never set there, so the client the instance is running under never reaches the form. Saving from the form could then record the wrong client or a blank one.

I'll follow the same pattern as comboBoxCyclContinue: find the "Client" parameter and assign its Value.ToString() to comboBoxClient.Text. Setting Text rather than SelectedItem matches how the other combo is handled and doesn't depend on the item list being filled yet. Like the other lookups, this throws if no "Client" parameter exists, so I should probably check that every instance carries one. A test should load an instance with a known client and assert that comboBoxClient shows that value.